When a map is republished and its web layout already exists on the site, the web layout is left out of the publish log's web layout list. The result then shows no web layout for the map, even though one is on the server. Publishing should list every map's web layout that exists on the site after the run, whether it was freshly written or was already there.

Right now, for each map the publisher builds a WebLayout XML that holds the map resource id and an initial view from the view's CenterX, CenterY and CurrentScale. It passes this to Add, and the id goes into log.WebLayoutList only when Add returns true. Add probably returns false when the resource is skipped, for example because it already exists and the configuration says not to overwrite it. In that case the layout is on the server but missing from the list, so anything that reads WebLayoutList, such as a result summary or a viewer link, loses it.

The smallest fix is to keep the Add call and then, if Add returns false, check configuration.Connection.NewResourceInfo(webLayoutId).Exists. Because of short-circuit evaluation, the existence check only runs when Add fails. I prefer this to changing what Add returns, since other resource types call Add too. A test should publish a DWG with one map and assert that log.WebLayoutList holds exactly "Library://Bms/Parcels.WebLayout".